The generic conversion helper in clsConvert throws on the master screens in two cases. One is a combo's DataRowView being read before its ValueMember is set. The other is bool conversion of grid text such as "Yes" or "No". Both should yield sensible defaults or values instead of crashing, so the screens load and save cleanly.

Today the helper returns "" or default(T) only for the case handled just before. After that it falls through. For bool targets it tries bool.TryParse and then calls Convert.ToDecimal on the text, which throws on "Yes"/"No" from the grids. Other values go to Convert.ChangeType. That throws for anything that isn't IConvertible, such as the DataRowView a bound combo hands back before ValueMember is set.

I want to guard on IConvertible early and return the same default the existing branch uses, rather than catching exceptions around ChangeType. That keeps real format errors visible for ordinary values. For bools I switch to decimal.TryParse and fall back to a case-insensitive match on "Yes". Anything else, "No" included, becomes false.

Tests should pin down a few conversions: "Yes" and "yes" to true, "No" to false, "0" and "1" by number, and a DataRowView giving default and "" for strings. The masters tests probably exercise these paths through the combos and grids.